At the end of a network game, a player who lost but never took a loan is still credited with the "win with no loans" achievement. That achievement should go only to the winner. Today a loser can unlock it just by avoiding loans, which cheapens the achievement and is inconsistent with the other win achievements. The wanted outcome: the loser still gets the online-play achievement and has their own score recorded, but gets no progress on any win-related achievement, including the no-loans one.

In the end-of-game scoring, the code loops to check whether the current player used any loans. If not, it calls AdvanceWinWithNoLoans, and nothing checks who won. The other win achievements (WIN_ONLINE_1, WIN_WITH_HIGHEST_MONEY, WIN_WITH_HIGHEST_INCOME) are probably already tied to winning, so the no-loans branch is the odd one out. The smallest fix is to add `currentPlayer == winner` to that condition. I'd rather not move the no-loans check into some wider winner block, because that would risk reordering the other achievement calls for no real gain.

The existing test, GameEndSubmitsTheScoreAndWins, only logs in as seat 0, the winner. That is why the bug slipped through. I'll turn it into a theory with the logged-in seat as a parameter. For seat 0, the expected score is 11 and every win achievement reaches 100. For seat 1, the loser, the expected best score is 3 and every win achievement stays at 0. The setup never gives the loser a loan, so the seat 1 case is exactly the failing case. Seat 1 must still score 0 on WIN_WITH_NO_LOANS, not just on the plain win achievement.

PLAY_ONLINE differs from the others because it should reach 100 whichever seat is logged in. I'll pull it out of the loop into its own assertion, and the remaining four ids will take the winProgress parameter. I'll add a short comment saying that seat 0 wins and that a loser with no loans wins nothing, so the intent of the second data row is clear to the next reader.